Two client tests that create a contact and check `made.Folders` assert that it has exactly one entry. They should only require that the new contact belongs to at least one folder. Otherwise they fail whenever a contact is legitimately placed in more than one folder, which makes them brittle.

Both tests create a `FolderContactItem`. One goes through the split form: it sets `textEditLastName` to "Newsplit", clicks Save, and finds the contact with `Session.FindObject`. The other checks address, email and phone number. Each then asserts `Assert.Equal(1, made.Folders.Count)`. That pins down an exact folder count, which the tests do not need. What they mean to confirm is that saving attaches the contact to a folder. If saving assigns more than one folder, for example a default folder plus the current one, the assertion fails even though the behaviour is correct.

I'll change both to `Assert.NotEmpty(made.Folders)`. That still catches the real regression, a contact saved with no folder, and no longer depends on the count. I'll keep `Assert.Equal(1, made.PhoneNumbers.Count)` as it is, because one phone number is exactly what the test enters. No production code changes.